The tutorial's analytics report the wrong screen at some steps. Step 9 still shows the four-piece screen, but a close or app-to-background event there is logged as the complete screen. Step 12 is still on the complete screen, but it is logged as the library screen. Also, when the tutorial is opened from More → How to play, no "welcome screen displayed" event is sent at all, so that entry point is missing from the funnel. Events should match the screen the player is really on, and the More launch should report its welcome display with placement "more".

In TutorialManager, StopTutorial and the pause handler each map `step` to a screen. Both use the same case groups: 0 is welcome, 1–5 is first play, 6–8 is four-piece, 9–11 is complete, and 12–13 is library. That is off by one at the boundaries, because the four-piece screen runs through step 9 and the complete screen through step 12, with only 13 being library. `tutorial_screenWelcome_displayed` is sent only inside the block that shows the fullscreen speaker and waits 500 ms. The launch from More skips that block, so its welcome display is never reported.

I could renumber the steps so the old mapping fits. That would touch the whole step sequence, though, and the switches are the smaller and clearer thing to fix. So I move case 9 into the play4 group and case 12 into the complete group, in both switches, which have to stay identical. I also update the comment describing the mapping. The welcome event moves out of the speaker block so both launch paths send it, along with the placement data the method already builds. It must still go through EventManager directly, before `_activateTutorialEvents` becomes true, or SendEvent would drop it.

The tests should check an appInBackground event at each boundary step: 0, 1, 9, 12 and 13. They should check that stopping at step 9 reports a close on play4Screen. The More-launch test currently asserts that no screenWelcome event appears. It has to flip to expecting `tutorial_screenWelcome_displayed placement=more` once the first piece has flown in.